Several statements in the DTM library end in a doubled semicolon, for example where scalingFormat is read from PA_FB1_OutScale_DecPoint. The stray empty statements are harmless but look like typos, trigger analyzer noise and invite confusion in review. They should be cleaned up so each statement ends with a single semicolon.

In this file, two of the branches that read the OutScale parameters assign scalingFormat from PA_FB1_OutScale_DecPoint's ValueInt and then end with "; ;". The compiler treats the second semicolon as an empty statement, so behaviour is unaffected. It is still clutter: style analyzers flag possible mistaken empty statements, and a reader may wonder whether something was deleted there. The same typo shows up in a few other places across the solution, such as the simuUnit assignments, the tank height calculation and the flume discharge table, so I'm fixing all of them together rather than leaving them scattered.

The fix is simply to delete the extra semicolon. I'm not reformatting or renaming anything nearby, including the misspelled correectionExponent in the flume code, so the change stays purely cosmetic. Since behaviour is identical, no new test is needed; the existing build and tests just have to pass.